The settings editor's designer code still uses the old map type names, such as GoogleMap, GoogleHybridChina and Street_Map. These no longer match the SelvoRix MapType set, so the map forms and controls do not build. They need to use the current names and keep showing sensible default maps.

The designer for this form sets both btnMapType.SelectedMapType and mapControl.MapType to MapType.GoogleMap. It also imports GPSDisplay.MapGUI.TaxoMap. The SelvoRix MapType enum now uses underscore names: Google_Map, Google_Hybrid, Bing_Map, OpenStreet_Map. The provider switch maps these to GMap providers, and it throws an ArgumentException for any value it does not handle. The old identifiers therefore need replacing with their nearest current equivalents. GoogleMap becomes Google_Map. In the sibling user control, GoogleHybridChina becomes Google_Hybrid. Elsewhere, Street_Map becomes OpenStreet_Map. The TaxoMap using appears unnecessary now and probably only adds an extra dependency, so I am dropping it.

I am editing the generated designer code directly rather than reopening it in the designer. The changes are small, and I want them to stay predictable. The offline TaxoNavTMC type maps to the empty provider because its tiles are not on this machine. I still need to check whether any code outside the designers refers to the old names. A test should confirm that every MapType used as a default resolves to a provider without throwing.